When several enemies are killed at once, such as both enemies of an elite fight, their death fades can end in the same long frame. Only one dead role gets cleared that frame, and the others linger in the dead list into later frames. Every role whose fade has finished should be removed in that frame, so the end of a fight does not depend on frame timing.

Each per-frame loop over roles copies the dictionary keys into a snapshot, keys2, but bounds the loop by the live dictionary's Count instead of the snapshot's. In Update_texiao's DeadRoles pass, if handling one dead role removes it from DeadRoles (probably when its fade ends), DeadRoles.Count drops mid-loop. The loop then stops early and skips the remaining snapshot entries. With two enemies finishing together, the first is removed and the second waits for a later frame. The opposite case is also wrong: if a role is added during the loop, the live Count outgrows the snapshot. The Roles pass in Update_texiao has no guard, so keys2[i] would index past the end.

The comment above the first loop already states the intended behaviour. Removed roles are skipped and added ones wait until the next frame. So the fix is to bound all four loops by keys2.Count. The existing ContainsKey checks still handle entries removed mid-loop. The i >= keys2.Count guards in two loops become redundant but harmless, so I'll leave them. A test should kill both elite enemies in one hit, confirm DeadRoles holds two, then run Update_texiao with a large time step. After the frame where the fades end, DeadRoles should be empty.